When the grid is refreshed while scrolled near the bottom, the view jumps even though no rows were lost and the visible page is still valid. It should only move to the last full page when the view actually extends beyond the last row.

After re-enabling Hbar and Slider1, the code checks whether Vbar.Value + Vbar.LargeChange + 1 > Vbar.Maximum and, if so, calls Vbar_Scroll with a SmallIncrement to Maximum - LargeChange + 1. The last row on screen is Value + LargeChange - 1, so the current test already fires when that row is Maximum - 1 or Maximum. In those cases nothing is past the end: the view either re-scrolls to where it already sits or shifts down a row for no reason. The comment even says "near the end", which matches this over-eager behaviour rather than the intent.

I'll change the test to Value + LargeChange - 1 > Maximum, so it fires only when the last visible row runs past the last real row, and update the comment to say so. The inner guard, which skips scrolling when Maximum - LargeChange + 1 is not above Minimum, stays as it is, so short lists that fit on one page still don't move. A test should check the boundaries: last visible row equal to Maximum means no scroll, and one row beyond means a jump to the last full page.